When the face passed to this scripting command does not border the first edge, the command tries to substitute a better-matching face from that edge. If no candidate scores above zero, it silently keeps the original face and carries on with a face that does not contain the edge. It should instead fail with the existing "edge does not reside on face" argument error.

In both code paths, when nominalEdge has faces but none of them is nominalFace, the command scores each face on the edge. The score is the summed weight of the given face's refine characteristics matched against that face's master. The highest score replaces nominalFace. After the loop, the only guard is a null check on nominalFace. But nominalFace starts out as the caller's face, not null, so when every score is 0 nothing replaces it. The guard then passes, and processing continues with a face the edge does not lie on. The comment above the block even describes keeping the given face in that case.

I'd rather not reset nominalFace to null before scoring. Tightening the existing guard is smaller. I'll make each check also throw when nominalEdge.Faces does not contain nominalFace. That covers both the zero-score case and any other way the choice misses. The same fix goes into the second, identical block, and the comment is updated. A test should pass an edge whose faces share no refine characteristics with the given face and expect the ArgumentException. A matching face should still be accepted.